The change types that object rules report still carry names tied to one value kind (AVT_SET, AVT_REMOVE_LAST_ELEMENT, AVT_INSERT_NEW_ELEMENT, and the misspelled AVT_DETELE_VALUE). These names are confusing now that rule checks cover every property of an object. The types should have general, accurate names so that code applying and reading the changes is clear.

The code that applies changes switches on c.ChangeType. A set copies SourceValue into DestinationValue. Removing the last element casts DestinationValue to CCollectionBacVal and shrinks it. Inserting calls InsertNew with NumberOfElements. AVT_DETELE_VALUE does nothing. The name for that do-nothing case is misleading, since nothing is deleted: the change only carries a message. The new object-level CheckObject gathers changes from every failing property rule, in sorted property order, so these enum names will show up much more widely. I rename them to VALUE_CHANGE, REMOVE_ELEMENT, ADD_ELEMENT and MESSAGE_ONLY. I keep each case body exactly as it is, so behaviour does not change.

The enum itself is declared in CChanges. It and every other place that builds or tests these values must be renamed together, or the build breaks. I will search for any leftover AVT_ names. A test should show that each renamed type still does the same thing: a value copy, collection shrink, InsertNew, and no-op for messages.